Pet upgrades leak between heroes. If I raise a pet's stats on one hero, a different pet on another hero can show up as upgraded too. For example, the archer's dog being raised changes the warrior's lynx. The pet panel and the spawned pet's level can also disagree about a pet's stats. Each hero's pets should keep their own hp, damage and speed upgrades, stored under one consistent name per pet per hero. Saving and restoring game data must carry those per-hero values across unchanged.

Stat preferences are keyed two different ways today. The pet panel in PetUI_controller builds keys from the pet's name, the curChar index and a suffix, such as the dog on hero 1 with "_hp". PetsDB does something else when it sets a spawned pet's lvl and applies the 50 cap: it adds curChar to the pet's enum value, casts the sum back to Pets and appends the suffix. SavingData does the same when it reads stats in GameDataToString and writes them back on restore, using (PetsDB.Pets)(j + i). So the dog on hero 1 and the lynx on hero 0 both resolve to the lynx's name plus "_hp" and share one value. When j + i goes past the last named pet, the key becomes a bare number. The "opened" key in SavingData already uses pet name plus hero index, so the stat keys are the odd ones out.

The fix I want is one scheme everywhere: the pet's name, then the hero index, then the stat suffix. This matches what the UI writes and what "opened" uses. I could instead switch the UI over to the enum-arithmetic form, but that keeps the collisions and the numeric keys, so it isn't worth it. In SavingData I change the read and the restore together, since the comment there warns they must match or restored pets land under other keys. In PetsDB every lvl read and every cap step, for hp, dmg and spd, must move to pet.ToString() plus curChar. The refund into curPoints depends on reading the same key it then lowers. In PetUI_controller I make the ToString explicit on curPet and pet. That probably changes nothing if they are enum values, but it makes the key form visible at a glance.

Stats already saved under the old summed keys will no longer be read by the new code. Whether those need carrying over still needs a look. I also want to check that no other code builds pet stat keys the old way.

A test should set up the archer (curChar 1) with a dog and one point and raise its hp. The panel should then show "+7%". Switching to the warrior and opening the pets list should show the first row's description still beginning "Health: 45.0", the unupgraded value. Together these prove the two heroes' pets no longer share storage.